Strip the redundant casts from the trophy main-menu button script and the matching touch-button scripts. They make the code noisy and harder to read. Input.GetTouch already returns a Touch, Vector2 converts implicitly, and GameObject.Find already returns a GameObject. Touch handling must behave exactly as before.

In TrophyMainMenuButton, Update casts the result of Input.GetTouch(0) to Touch, although it already is one. It also casts theTouch.position to Vector3 before passing it to guiTexture.HitTest. Main casts GameObject.Find("TrophyScreenContainer") to GameObject, though Find already returns that type. All three casts are no-ops or implicit conversions, so they only add clutter. The same pattern appears in TrophiesOnTouch, TrophyBackButton, TrophyGoToFromMain, TrophyGoToFromEnd, WebLinkHandler, the lifebar lookup in GroupManagerScript and the spawn loop in testPrefabAtRuntime, so I clean them up together.

Dropping the Vector3 cast should still compile, because Vector2 converts implicitly to Vector3 with z set to zero, which is what the explicit cast did. The press condition stays the same: first touch, TouchPhase.Began, and a hit on the texture. There is nothing new to test beyond a build and a check that a tap inside the button still calls OnPressBtn once, on the frame the touch begins.